The quarter map controller has a few stale-state problems. A plain zoom tween can fire a completion callback left over from an earlier tween. The destroyed map object stays referenced. Hiding the deploy area throws if the undeployable area was never set up. Each of these should be handled cleanly.

The two TweenZoom overloads, the ones taking from/to sizes and just a to size, set _isTweenZoom, _enablePanDuringTweenZoom and _tweenZoomStartTime, but they never touch _tweenZoomCallback. Some other tween path probably assigns that callback and it is probably invoked when a tween finishes. If so, a callback from an earlier tween survives into a later plain TweenZoom call and fires at the wrong time. Clearing the callback at the start of both overloads keeps any overload that does set a callback working, while plain calls start clean. I still need to check where the callback is invoked and that it is null-checked there.

The cleanup code calls Destroy on quarterMapGo but keeps the field. Unity's overloaded null check hides this only partly, so I reset the field to null so later checks see an honest null. HideCanDeployArea dereferences _undeployableArea without a guard, which throws if it runs before setup or after teardown. A null guard makes it a no-op in that case. Tests should cover hiding before setup, and a plain tween following a callback tween.